The event sink wrappers in the ZENLELIO.MTB.Api namespace have a stray doubled semicolon after the statements that attach and detach the relay handler on the server event. These are empty statements, and they clutter the code and may trigger compiler or analyzer warnings. The files should read cleanly with no change in behaviour.

In this sink, the add accessor of the pattern-changed event combines the caller's delegate into m_MTBPatternChangedEvent. When m_ServerInstance is set and the caller's handler is the first one, it subscribes OnPatternChanged to the server's MTBPatternChangedEvent. The remove accessor unsubscribes OnPatternChanged once the combined delegate becomes null. Both statements end in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is noise, and C# tooling may flag it as a possible mistaken empty statement.

The fix is only to delete the extra semicolon. The conditions and the subscribe and unsubscribe calls stay exactly the same. The same pattern appears in the other sink wrappers, such as the sample-finder, safety-watcher, shared-memory-image, script and stage-load sinks, so I clean up every accessor together. No behavioural test is needed. A successful build, ideally with no empty-statement warnings, is the check.